In the store window, choosing the Resupply page changes the current page, but the resupply panel never appears, so players cannot reach the medicine, ammo and repair sliders. The panel should show when Resupply is selected and hide on any other page.

Right now the page setter only stores the new value in m_page and raises OnPageChanged when the value differs. Nothing ties the resupply panel to the page. The UI test gets around this by calling Show() on the UIStoreResupply component by hand, which hides the gap. I'll give the store a serialized reference to its UIStoreResupply panel. In the setter, after assigning m_page, I'll call Show() when the page is UIStorePageType.Resupply and Hide() otherwise.

I could have the panel subscribe to OnPageChanged itself, but a direct reference is simpler. I'll null-check the field so a store that has no resupply panel wired up still switches pages. Because of the early `m_page != value` guard, picking the page that is already current does nothing. The scene builder probably has to assign the field. The test should drop its manual Show() call and instead assert that the Resupply object's "Panel" child is active after the tab is picked.